Several model display properties wrap a single value in a format call whose template holds only that value. It adds noise and makes the string-building harder to read. The displayed text, such as "Biology | Smith" or "8/10 [Late]", must stay exactly the same.

In this file, two display getters build their text with a StringBuilder. Each first appends String.Format("{0}", x), where x is CourseName in one and ScoreMaxPoints in the other. After that, each optionally adds " | " with FacultyNames, or the bracketed Attributes. A one-placeholder format only turns its argument into a string, so I can pass CourseName and ScoreMaxPoints straight to Append. The same pattern appears in the attendance date getters. There the value from ToString("MM/dd h:mm tt") or ToString("MM/dd") is already a string, so the wrapper can go and the getter can return it directly.

The edge case that matters is null. String.Format turns a null argument into an empty string, and StringBuilder.Append with a null string or object also appends nothing, so a missing course name still produces just the faculty suffix. ScoreMaxPoints is probably a string. If it turns out to be a non-string type, Append still calls its ToString, but I should check that overload. The tests should pin the exact output with and without FacultyNames and Attributes, including a null CourseName.